The runtime tests show the player landing, falling and collecting coins, but nothing checks horizontal collision on the ground. A player holding right should walk along the floor, stop flush against a wall block's side and stay grounded, not clip into the wall or lose footing. This needs a regression test so wall stops stay correct.

The suite already has helpers for this: BuildScene, FloorGame, Engine.RunUntil and Engine.Step. Other tests cover vertical behaviour, such as a player falling through a coin. I want one that drives directionalInput.right and checks where the player comes to rest. I'll fill x from 6 to 8 at y = 2 with solid green blocks and add a block at (7, 3). Because the floor itself probably comes from FloorGame, I fill that row explicitly so the ground under the wall is known. The block at (7, 3) then sits one row up as the wall. If block edges are at integer coordinates, the wall's left face is at x = 7.

I first wait with RunUntil, up to 600 steps, for isGrounded, so that landing settles before input starts. Then I hold right for 120 steps, which should be enough to reach the wall whatever the spawn point. I assert that BoxCollider.bounds.max.x equals 7 to two decimal places, which catches both overlapping the wall and stopping short. I also assert isGrounded is still true, so the wall contact doesn't knock the player off the floor.